Several code-behind handlers in the Projects pages use throwaway local names like `smth`, `obj`, `s` and `fs`, and a handler named `HeaderView2_PropertyChanged`. This makes the scroll, image-binding and toast logic hard to read and review. Give these locals and handlers descriptive names without changing any behaviour.

In the scroll handler of the wiring accessories page, `smth` holds `RoomSelectionView.TranslationY` rounded to an integer by `Convert.ToInt32`. Both branches compare against it: a positive delta keeps moving the bar up while the value is above `-Height`, and a negative delta animates it back when the value is non-zero. The comment above already says what the value is, so the name should say it too. `roundedTranslationY` fits, and it keeps the rounding visible, which matters because -0.4 becomes 0 and no animation starts. I am only renaming. The rounding, the pre-move check that lets one large delta overshoot `-Height`, and the 200 ms return stay as they are.

The same cleanup covers sibling pages: `obj` becomes `image`, `s` becomes `toastText`, `fs` becomes `formattedToast`, and `HeaderView2_PropertyChanged` becomes `HeaderView_PropertyChanged`. The handler rename must update its subscription in the constructor as well. I should check that no XAML refers to the old handler name. Since nothing changes at runtime, a build plus a quick check that the bar still hides and returns on scroll is enough.